Copying a file onto an existing, longer destination with Files.Copy leaves the old file's trailing bytes after the new content, which corrupts the result. A copy should leave the destination holding exactly the source's bytes, whatever its previous length.

Right now Files.Copy opens the destination through PCLStorage with FileAccess.ReadAndWrite and streams the source into it. Opening that way does not truncate, and the doc comment even says so: a longer existing file keeps its tail. The copy overwrites from position zero up to the source length and leaves everything past that intact, so the destination ends up as the source plus leftover garbage. The simplest fix is to call SetLength(0) on the destination stream right after opening it and before the inner Copy(sourceStream, destinationStream). I'd rather do that than delete and recreate the destination file, because the function only receives an IFile and truncating the open stream keeps the same file handle semantics.

The doc comment needs updating to say the destination is truncated. Tests should copy a short source over a longer destination and check that the final length and contents equal the source. They should also check copying onto an empty destination and copying a zero-length source, which should leave an empty file.